The drop editor's code uses short or unclear local names that make it hard to read and review. Examples include `nw` for the JSON text in the drop system's load and save helpers, `d` for the drop system field in the main window, `idsT` for the typed npc id, `emulation` for a table-data window, and `I` as a loop variable in the item add logic. I want these replaced with names that say what the value is, so the next person editing the JSON handling or the window code can follow it. Behaviour, saved files and the UI must stay exactly as they are.

In `fromJson` and `fromJsonRare`, the incoming `json` is copied into a local `nw`. Each entry of `NpcDropSystem.replacements` is then applied by replacing `Value` with `Key`, and the result is deserialized into `npcDropData` or `rareDropTable`. `toJson` and `toJsonRare` do the reverse. They serialize into `nw`, replace `Key` with `Value`, and return it. The name `nw` says nothing about the content, and the copy in the load methods serves no purpose.

I'll drop the copy in the two load methods and reassign the `json` parameter directly. C# strings are immutable and the parameter is passed by value, so the caller's string is unaffected. In the save methods I'll rename the local to `json`. That name doesn't clash there because those methods take no parameter. I'm keeping the `Console.WriteLine` diagnostics, the loop order and the replacement direction exactly as they are. That includes the exact text each replacement matches. Whether those strings line up with what Json.NET actually emits is a separate question, and a rename is the wrong place to change it quietly. I considered pulling the four near-identical loops into one helper. I'm holding off because that is a structural change rather than a naming one, and it deserves its own review.

The same cleanup goes across the project. In the main window, the field `d` becomes `dropSystem`. Its uses in the load, save and rare-table button paths follow the field, and it still comes from `NpcDropSystem.get()`. `idsT` becomes `idText` in the copy-drop-table handler, including the error message text built from it, which keeps the same wording. The `TableData` local becomes `tableData`. In the item add loop, `I` becomes `held`, which matches the existing comment about changing the held instance. Other files probably need the same treatment, and I should search for any remaining references to the old names so nothing fails to compile.

Since nothing should change in behaviour, the test I care about is a round trip. Loading the existing drops and rare table and then saving them should produce output byte-identical to what the current code writes. Copying a drop table by npc id should still share the same `NpcDropData` object, and adding an item with an existing id should still add to the held amount.